Opening or importing a layout file makes the application reach out to whatever outside locations the file names, such as a second schema given in xsi:schemaLocation. A layout is just a user file, and checking it should never trigger a network fetch or a read of some other resource. Layouts should be verified and loaded against our own Layout.xsd only, with anything else they point to ignored. Layouts that leave out optional attributes (selectable, selector, spacing, width, height, size, padAll, valign, halign) must still load, taking the same defaults Layout.xsd declares today.

Both places that open a layout wrap an XmlTextReader in an XmlValidatingReader and leave its XmlResolver at the default. The first adds our schema from the Schema file. With a resolver present, the validating reader follows references inside the document, so a layout carrying xsi:schemaLocation with a URL makes the reader try to load that URL during Verify or during loading. The fix is to set reader.XmlResolver to null on both readers. The schema we add ourselves comes from a stream we open with File.OpenRead, so it does not depend on the reader's resolver.

I prefer clearing the resolver over writing a resolver that only allows certain locations. Clearing it is one line per reader and matches what we want: our schema is the only one that counts. A filtering resolver would mean deciding which URIs count as local and keeping that list correct. Removing the xsi attributes before validation would mean rewriting the input, which is more work for the same result.

Clearing the resolver has a cost that the parsing code depends on. My understanding is that with no resolver the reader no longer fills in attribute defaults from the schema. Several parse routines assume those defaults are always there, and their comments say so. The "selectable" read on text and custom binders goes into Boolean.Parse, which throws on null. ParseSelector calls bool.Parse on "selector". ParseSpacing, ParseDimensions, ParseSize and the padAll read in the padding code call ParseDimension. ParseVerticalAlign and ParseHorizontalAlign switch on the raw string and throw when it matches no case, which includes null. Without defaults, every existing layout that leaves any of these out would stop loading.

So each of those reads needs to fall back, in code, to the value Layout.xsd declares as its default. Those are "true" for selectable, "false" for selector, "0" for spacing and padAll, "*" for width and height, "20" for size, and "fill" for valign and halign. I should check these against the xsd before relying on them, because a wrong fallback would quietly change how existing layouts look. I'll also update the stale comments: the "must always be present" notes become a note that a missing attribute takes the Layout.xsd default, and the align comments say a missing value means fill while an unknown value still throws. The individual padLeft and similar reads already check for null and override padAll, so their order stays as it is. Other attributes in this file that may also have had schema defaults still need a look, and the same goes for any other place that builds a validating reader over layout input.

The edge cases are a bare element, which should now get the same cell geometry and alignment as before, and an invalid value such as an unknown valign, which should still throw instead of falling back. A layout that names an outside schema may also produce validation warnings about the unresolved location. Verify's result in that case matters less than the reader never contacting the location.

For the test, I'll start a TcpListener on loopback at port 0 and write a layout whose header adds an xsi:schemaLocation pointing at that port. Then I'll run Verify over it through the existing Call helper and assert that the listener never accepted a connection. The accept callback has to handle ObjectDisposedException, because it also fires when the listener stops. Alongside that, the existing tests that load the shipped default layouts, which probably leave many of these attributes out, should still pass and show that the code defaults line up with the schema.